The Host.Tests UI tests fully qualify System.Collections.Generic.List in generic arguments. In this file that includes the call that fetches the store subscriptions. This is noisy and inconsistent with the rest of the cleaned-up test suite. The tests should read uniformly, with the plain List type.

In the purchase-failure test, the monthly subscription is fetched with AppFixture.Await over DataManager.Instance.GetStoreSubscriptions. The generic argument is spelled out as System.Collections.Generic.List<SubscriptionProductInfo> because the file has no using for that namespace. The other test files are getting the same tidy-up alongside shared helpers on App, so this one should match them. Otherwise it would be the odd one out.

The fix is to import System.Collections.Generic at the top of the file and shorten the argument to List<SubscriptionProductInfo>. Behaviour is unchanged; the same type is resolved. I should probably check that nothing else in the file declares a List or another type that the new using would make ambiguous. Beyond compiling, there is nothing new for a test to pin down. The existing test still has to reach "Purchase failed, please try again" as before.